The orbit update loop in Orbitals is hard to read. It uses local names like orbital2 and f, which say nothing about what they hold. We want clear names for the current orbital and its computed slot angle, so the spacing and rotation maths reads at a glance. Behaviour must stay exactly the same.

Each frame, the update loop adds Time.deltaTime * RotationSpeed to the shared angle. It then walks orbitals and skips null entries. For index i it computes i / Count * 360 + angle and builds a Y-axis rotation from that. It lerps the orbital toward base position + offset + rotation * forward * Radius.Value by Time.deltaTime * Smooth, and finally sets its forward to rotation * right. The names orbital2 and f hide this. orbital2 in particular suggests a second orbital that does not exist.

I'll rename orbital2 to orbital and f to slotAngle, and touch nothing else. I'm keeping quaternion as it is, because the line using it is already clear and the goal is naming, not rewriting. Neighbouring blessing and projectile classes are getting the same kind of rename, so I'll match their style. Since no logic changes, the check is that it compiles and that a quick play shows orbitals still spaced evenly and turning smoothly. Null entries should still be skipped without an exception.